The code that splits a file path into the bare file name and its extension uses meaningless variable names such as a___, kdjidf and dhdj, and repeats the length calculation. It should read clearly so the path-handling logic can be checked and maintained, with behaviour unchanged.

The current code finds the last backslash and the extension index. It then computes how many characters follow the backslash and how many characters the extension takes from indexOfextension to the end. Subtracting the second from the first gives the length of the bare name in strTemp. The arithmetic is correct, but it runs through four temporaries with unclear names, and two of them (a___ and length) both just hold strPath.Length. A reader cannot tell what kdjidf or dhdj mean without working through the math.

I will collapse these into two well-named values: fileNameLength is the count of characters after the last backslash, and extensionLength runs from indexOfextension to the end. strTemp then takes fileNameLength minus extensionLength characters. The result is identical, including when there is no backslash and no extension, because I am not touching how those indices are obtained. The only thing to confirm is that strTemp and extension__ come out the same as before for ordinary paths, for paths whose folders contain dots, and for long \\?\ paths. A test should pin down those splits.